The calibration form lets the operator press Calibrate, Calibrate 100, Calibrate 70 and Read IDs before a Keithley port has been picked in the port combo box. These actions then go ahead against an instrument that was never chosen. Each should stop and tell the operator to select the Keithley port first. Verify should also refuse to run when the SDT270 is not in use, and should log a message instead of trying to initialise it. Finally, the 100 dBµV step of Verify should show the RMS reading, the same as the other steps, not the DC channel value.

Right now the Keithley-dependent click handlers (btnCalibrate_Click, btnCalibrate100_Click, btnCalibrate70_Click and btnReadIDs_Click) go straight to work. They set bCalibrate70/bCalibrate100 or read Calibrator.KeitleyId and write it to lblKeithleyId without checking whether cmbKeithley has a selection. If SelectedIndex is -1, no port has been chosen, so whatever follows talks to nothing useful. Since UpdateStatus is already how the form tells the operator things, the simplest fix is a guard at the top of each handler. It should post "Select the Keithley port first" and return before any flag changes. Returning before the flags are touched matters because the Calibrated handler chains passes based on bCalibrate70 and bCalibrate100.

I could disable the buttons until a port is chosen. That would mean wiring the combo's selection event and keeping enable state in sync, which is a larger change than I want here. An early return keeps each handler self-contained. I repeat the same five-line check in four places rather than adding a helper, because the message is identical and the handlers are otherwise independent.

btnVerify_Click calls InitializeSDT270 unconditionally. Its own summary admits it needs _useSdt270 set. I'll make it return with "SDT270 not used, verification not available" when the flag is false, and update the summary so it describes the new behaviour instead of warning about the old one.

In the 100 dBµV step the order of the two reads is wrong. RMSRead(100, …) runs first and ReadDCChannel(2, …) then overwrites fResultValue, so lbl100dB shows the DC channel value. I'll swap them so the RMS reading is the last write before the label is set. I'm assuming the other steps end with an RMS read too; that needs checking against the earlier blocks in the method.

For testing, pressing each guarded button with no Keithley selection should only produce the status message. bCalibrate70 and bCalibrate100 should stay as they were and lblKeithleyId should be unchanged. Verify with _useSdt270 false should log the message and never touch _sdt270. With a real setup, the 100 dB label should match the RMS value.